On the job-release confirmation page, the OK handler sends the chosen action for the selected jobs and should then show the print release screen. The hand-off to that screen happens inside the block whose catch-all swallows every exception. The transfer itself ends the request by throwing, so it is probably being intercepted there, and the page's navigation is unreliable. After a successful send, the user should reliably land on the job list with selections cleared. A failed send should still leave them on this page with their selection intact.

Today btnOk_Click does everything in one try block. It stores the selected jobs, reads "action" and "selectAll" from the form, and looks up the device by the caller's address. It builds the release XML with XMLCreator.ReleaseJobList and sends it with WebRequestHandler.SendResponse. It then resets the session keys (SelectedJobsInfo, CurrPageDelete, SelectAll, SelectedJobs, DeleteSelectedJobs, CurrPage) and calls base.Server.Transfer("PrintReleaseScreen.aspx"). An empty catch (Exception) wraps all of it. Server.Transfer ends the current request by raising an exception, so that catch-all sits right over the transfer's own way of finishing. That is probably why navigation after OK does not behave as intended.

I want to keep the existing intent, stated in the comment, that only a successful send clears the selection and shows the job list, while a failure stays on this page. So I keep the send and the session reset inside an inner try with the same empty catch, and set a local sent flag as its last statement. The outer try gets no catch, only a finally that calls Server.Transfer when sent is true. The transfer then runs outside any handler that swallows exceptions, and whatever it throws propagates as it should. I considered catching the abort exception type separately, or moving the transfer after the try. The finally with a flag keeps the success condition explicit and keeps the transfer clear of the catch-all.

Edge cases follow from where the flag is set. Any failure before sent = true means no transfer: a missing form field, a device lookup that leaves information null, or a SendResponse error. The exception is still silently dropped, as before. A failure partway through the session resets also leaves sent false, so the user stays on the page with partly cleared session state. That window already exists and I am not widening it. Nothing else in the file needs to change for this.

A test should check three things. A successful send transfers to PrintReleaseScreen.aspx with the session collections emptied and CurrPage and CurrPageDelete at 0. A send that throws keeps the user on the page with DeleteSelectedJobs intact. The transfer's own exception is not caught by the handler.